The Caldelix conversion cannot map two kinds of members correctly. A List<string> property is not filled with plain text values, because string is a reference type and each element is treated as a nested class instead of a simple value. A char[] or byte[] property is also walked as if it were a nested class, which makes no sense for raw data. Lists of strings should be converted element by element like other simple values. Char and byte arrays should be filled from the source data up to a declared maximum length. A missing or invalid length should fail with a clear message.

Today the list branches, both at the top level and inside the recursive property walk, pick between ConvertDataSimple and ConvertTypeClass by checking whether the list's generic argument IsValueType, and otherwise whether it IsClass. String is a class, so a List<string> goes through ConvertTypeClass. That path reflects over the properties of string instead of reading a text value. Separately, in the property walk, any non-generic class-typed property is handed to ConvertTypeClass recursively. Char[] and Byte[] are classes and not generic, so they land there too and get treated as structures with properties.

For strings, the smallest fix is to widen the simple-value test in both list loops so that type == typeof(string) is also sent to ConvertDataSimple. I still need to check that ConvertDataSimple actually handles string. I would rather not reorder the IsClass check, because the value-type/class split is used consistently and adding the string case keeps every other path unchanged. Both loops need the same edit or the two levels will behave differently.

For arrays, an array has no intrinsic length the converter can infer, so the size has to come from the model. The natural place is a MaxLengthAttribute on the property. Inside the existing class branch I will detect char and byte arrays by PropertyType.Name ("Char[]", "Byte[]"). I will read the attribute with SingleOrDefault and throw an exception naming the property if the attribute is missing or its Length is below 1. Otherwise I will call a dedicated routine, ConvertTypeArrayCharByte, with the property type, data, attributes and length. That routine probably still has to be written. Other array element types still fall through to ConvertTypeClass as before, so the new handling covers only char and byte arrays. This branch lives only in the property walk, not the top-level path.

Tests should cover five cases: a List<string> is filled with the expected strings at both nesting levels, a byte[] and a char[] with MaxLength are filled to that size, and a missing MaxLength or one of zero raises the named error.